The assembly playback test is flaky in the headless run. The step is ten seconds long, and the first frame of playback can take seconds there, so sometimes the animation has already finished by the time the test presses Pause. Then the paused-time range check fails. The test should reliably pause partway through the step.

The test creates a translate step named "Lift", sets the duration editor's DraftText to "10", and commits it. Later it starts playback and clicks Pause. It then asserts that AssemblyExplosionTime is within 0.0001 to 9.9999 and that IsAssemblyPlaying is false. After resuming, it waits for playback to stop at exactly 10 and for the top to settle 30 mm above rest. The animation runs on wall-clock time, and in the headless host the first rendered frame can be slow. If that frame takes most of the ten seconds, playback reaches the end before Pause registers, and the paused time falls outside the range. The test logic is sound, so the fix belongs in its timing.

I'll lengthen the step to 20 seconds rather than adding waits or hooks into the clock. Then a slow first frame still leaves the pause well inside the step. With that, the upper bound becomes 19.9999 and the RunUntil after Play waits for time == 20. I'll add a comment explaining why the duration is long. The 30 mm lift check stays the same because it doesn't depend on duration. The cost is a slower run when the final resume plays out the rest of the step.